The helpers that build the round-result and game-over messages from the user's point of view are hard to follow. The variable names say "player one" and "player two" when they really mean "the current user" and "the opponent". A variable called playerOne can hold Player.Two, and the flip check reads as playerOne == Player.Two. A redundant `? true : false` adds noise, and the flag uses the snake_case name is_user. Please make the naming say what the values mean, so the next person can check the win/lose logic at a glance. The messages and behaviour must stay exactly the same.

Today the round-result builder works out whether the current user is the game's first player by comparing BSUserManager.Instance.CurrentUser.Uuid to GameState.multiplayerSession.Game.UuidOne. It then picks playerOne and playerTwo from that, fetches each side's run times with GetRunTimes, and compares the last entries to choose between the "faster than" and "too slow to beat" messages. Finally it flips the sign of GetRunTimeDifference when needed. BuildGameOverStrings repeats the first half of that mapping for the sign flip only. The logic is fine. The names are the problem: "playerOne" means "whichever Player the user is", so a check like playerOne == Player.Two reads as nonsense even though it is correct. The existing comments already explain that everything should read from the user's side, so the names should say the same thing.

I'll rename the flag to userIsPlayerOne and drop the redundant ternary, since the comparison is already a bool. The two Player values become userPlayer and opponentPlayer. The time lists become userTimes and opponentTimes, and the last-run values become userLastRunTime and opponentLastRunTime. I considered keeping the p1/p2 prefixes and just adding comments, but the comments are already there and the confusion persists. Renaming at the source is the cleaner fix. Swapping the Player enum semantics or restructuring the flow would change more than the readability problem calls for.

The edge cases stay exactly as they are, and I'm deliberately not touching them here. Indexing Count - 1 still needs at least one run per side, and the existing comment about that stays. A tie still goes to the "too slow" branch because the comparison stays strict. The format arguments keep their order, with the user's time at {0}, the opponent's at {1} and otherPlayerName at {2}. The sign flip still triggers when the user is Player.Two in both functions, so a negative difference still means the user leads.

Nothing outside these two methods should need to change, because all the renamed identifiers are locals. The public signature of BuildGameOverStrings is untouched. I should still grep for any other copies of this is_user pattern elsewhere, because they would deserve the same treatment for consistency.

Tests should pin the behaviour so the rename is provably neutral. With the user as UuidOne and the user faster, the message should be the "faster" one. With the user as the second player, the times and the difference sign should come from that user's perspective. An exact tie should produce the "too slow" message. BuildGameOverStrings should flip timeDiff only when the user is not UuidOne.